The time warp cash reward in the special offer panel is computed into a local whose name says "Double". That name may no longer match whatever the production calculation returns, and it adds clutter. The reward text should read cleanly while showing the same formatted amount.

Right now the panel takes `timeWarpDays`, converts it to seconds with `timeWarpDays * 24 * 3600`, and passes that to `TimeWarpSystem.CalculateMoneyProductionIn`. It stores the result in `moneyRewardDouble` and then sets `_timeWarpCashRewardText.text` to its `FormatMoney()` output. The local is used only once. Its name ties the code to a `double` type, which probably stops being accurate as the money type elsewhere changes. Renaming it would still leave a single-use temporary, so I'd rather pass the call result straight into `FormatMoney()` on the same assignment. That way this line doesn't care which type comes back, as long as `FormatMoney` exists for it.

The seconds conversion, the comment giving 172800 for 2 days, and the "n/a" price fallback when `controller` is null all stay as they are. I still need to check that `FormatMoney` resolves for the return type of `CalculateMoneyProductionIn` after the related changes. A test should pin down that 2 days passes 172800 seconds and that the text equals the formatted production for that duration.